The game controller reads and writes player data on Parse using hand-typed field names such as "consecutiveDaysLogin", "PendingFbFriendsID", "InvitedFbFriendsID", "gameplayLevel", "purchasedVehicles", "selectedVehicle", "gameplayCoins", "gameplayHints", "gameplayDonuts" and "playerBirthdate". It reads the gameplay statistics keys the same way, for example "Q_AnsweredCorrectImage". The same names are already defined centrally for the user data and the statistics, so a typo or a rename in one place makes the controller quietly read empty or default values. All these lookups should use the shared definitions so the field names stay the same across the project.

Right now GameController fetches almost everything about the player through ParseManager.user.GetData and SetData, each time with a raw string key. The daily-streak logic reads "consecutiveDaysLogin". CheckNewFriends and the coroutine after it read "PendingFbFriendsID". The invite checks read "InvitedFbFriendsID". The load path reads "gameplayLevel", "purchasedVehicles" and "selectedVehicle". SetLoadedCoinsHints reads coins, hints and donuts. The birthday check reads and sets "playerBirthdate". The migration of correct-answer counts reads "Q_AnsweredCorrectImage", "Q_AnsweredCorrectText" and "Q_AnsweredCorrect" on GameplayStatistics and sets "Q_AnsweredCorrectImage".

The trouble is that the same keys already exist as members elsewhere. ParseUserData uses named ids such as levelId, coinsId, hintsId, nameId, fbId and guestAvatarId when it builds its data dictionary. Ranks already reads GameplayStatistics.Q_AnsweredCorrect. So each field name lives in two places, and nothing keeps them in sync. If a literal drifts by one character, Parse just returns a default and the player sees zero coins or the wrong level. There is no error to point at the cause.

The fix is to swap each literal for the matching shared member. That means ParseUserData.daysId, pendingId, invitedId, levelId, vehiclesID, selectedVehicleId, coinsId, hintsId, donutsId and birthdayId, plus the Q_* members on GameplayStatistics. I could add a separate key class just for the controller, but that would make a third copy of the truth. ParseUserData already owns the schema, so the controller should read from it. I still need to check that every one of these members exists and holds exactly the old literal. Some are probably already defined, like levelId and coinsId, which ParseUserData uses for its defaults. Others, such as the Q_AnsweredCorrectImage and Q_AnsweredCorrectText members and possibly daysId, pendingId, invitedId and birthdayId, still need a look. Any that are missing have to be added with the same string value, or the read moves to a different column. The casing of vehiclesID next to the other ...Id names looks inconsistent. I'll keep the existing name rather than rename it here.

The same cleanup belongs in the other call sites that use the same raw keys. Ranks and TopRanksScreen read "playerFacebookId", "playerName" and "gameplayLevel". RegionFinder writes "country". FacebookController reads "guestAvatar". SplashSelector queries "deviceId" on the "PlayerData" class. Inside ParseUserData, the Q_* defaults and the "PlayerData" class name in CreateData and the two queries should also move to the shared members, the class name going to ParseManager.USERS_CLASS_NAME. Doing all of these together keeps the project consistent.

The behaviour must stay exactly the same. The null, empty and "N/A" fallbacks in each reader stay as they are. The streak's day-difference logic is untouched, and so is the rule that credits the total correct answers to image answers when both split counts are zero. If any shared member's value differs from the old literal, even by case, existing saved players would load defaults. That is the main risk, so I'll compare each value character by character.

A test should load a Parse user object whose fields are keyed by the old literal names. It should then assert that level, coins, hints, donuts, selected vehicle, purchased vehicles, streak, pending and invited friends, and birthday come through unchanged. A second check should seed only "Q_AnsweredCorrect" and confirm the image count is set to that total afterwards.